When the back-office item lookup picks a language, it should follow the user's "Argument4" program option from the config file. A value of "1" should show names in the default language, and anything else should show the user's own language. The option is kept as text, and the lookup must read it consistently with the rest of the program.

Before reading the item, this code passes "@Item_CODE" and "@LanguageField" to the procedure. When the option is false it picks LoginEmployee.Instance.UseLanguageField, otherwise DefaultLanguageField. The option comes from OptionDefine.Instance.Argument4, which is a string read with ReadIniFile from the OPTION section, and its documented meaning is that "1" means the default language. The test goes through Util.UserOptionDefine, a separate helper. That helper is probably being retired or does not match how the option is now stored. I would rather convert the string with the shared Util.ConvertUtil.Instance.ToBoolean than keep a one-off option helper. The rest of the call stays as it is.

I still need to confirm two things about ToBoolean: that it treats "1" as true, and that it treats an empty or missing value as false rather than throwing. A missing key is the common case on a fresh config. I should also search for other callers of UserOptionDefine so they move the same way. A test should check that "1" gives DefaultLanguageField, and that "0", an empty value or a missing key gives UseLanguageField.